The client's version string "0.53.0" is written by hand in several UI places: the profile page, the start screen's version label, and the comparison against the server's version. These copies drift apart whenever a release forgets one. The displayed version and the server check should all come from one place.

This file builds the profile page and puts the version line on the stage with Texte.Hole("ui.version", "0.53.0"). Another screen does the same in its version label. There the health-check coroutine fills in "ui.versionBoth" with the same literal and marks the label "version--abweichend" when the server reports something different. Each copy is an independent string. A release that bumps only some of them shows a stale number, or worse, flags a false mismatch against the server.

I am replacing every literal with Bauversion.Nummer, so display and comparison read one value. I could instead pull from Unity's Application.version, but that ties the number to the player settings. How Bauversion.Nummer itself is kept current still needs a look. The text keys and layout stay as they are. A test should pin down that the profile line and the start label both show Bauversion.Nummer. It should also check that the mismatch class appears only when the server's version differs from it.